The application keeps its main window in a static field on `Program` called `m_oForm1`. That looks like a leftover designer default, and it tells a reader nothing. The field's type is already `MainForm`, so code that touches the field doesn't read like code that touches the main window. The servers, news and chart helpers all reach the window through this field. Please give it a name that matches what it holds, the main form, so that cross-thread UI calls and startup code are easy to follow. Behaviour must stay exactly as it is today.

Right now `Program` declares `static public MainForm m_oForm1`. `Main` assigns it, calls `CreateForm` on it, runs it with `Application.Run`, and afterwards saves the chart symbol through `m_oForm1.m_oGraphic`. In this file the tick-processing class uses the same field in several places. Its marshalling helpers, `UpdateForm`, `UpdatePositions`, `UpdateSubscribedInstrument`, `CloseMainForm` and the history-tick forwarder, each check that the form exists and that `InvokeRequired` is true, then `Invoke` a delegate onto the UI thread. The tick handler also compares an incoming instrument's name and field against the symbol on the form's chart.

Nothing is broken. The problem is only the name. `m_oForm1` hides the fact that this is the one application main window, and the helpers that guard and clear it read as if they dealt with some arbitrary form. I could add a property with a clearer name that forwards to the old field. That would leave two spellings in use, though, and `CloseMainForm` assigns null to the field, so a forwarding property would need a setter as well. A straight rename to `m_oMainForm` is simpler, and it is the only option that actually removes the confusing name.

The rename touches every reader. In this file that means the guards, the `Invoke` targets, the null assignment in `CloseMainForm`, and the chart-symbol comparison in the tick path. Other classes do the same thing: another server class has the same helpers plus `ShowDealerMessageForm` and `ShowAccountRestrictsForm`, the news code uses `UpdateNewsList`, `ShowNewsForm` and a direct `ShowNewsForm()` call on a click, a candle helper reads the last candle from the chart, and `Program` has the declaration, startup, and the password-change path that hides and reshows the window. More files reference the field and will need a look. The compiler will flag any I miss, because the old name will no longer exist.

I want to keep each condition exactly as it is, including the quirk that the helpers do nothing when the caller is already on the UI thread. In `CloseMainForm` the null assignment comes after the `Invoke`, and that order has to stay. The chart check still short-circuits on `m_oGraphic != null` before it dereferences the symbol. The catch around the history-tick forwarding stays where it is.

The Russian comment in the tick path and the other existing comments describe behaviour and don't mention the field name, so they can stay. I should also search for the old name in strings or reflection, although a static field like this is probably only referenced from code.

Tests have little to check here, since behaviour shouldn't change. The main thing is that the solution builds with no remaining references to `m_oForm1`. A smoke run should then confirm that the main window opens, ticks for the charted symbol still update the graphic, positions and news refresh, and closing the window from a server thread still clears the static reference.